The note-editing page always navigates back by itself before handing the result to its caller. Callers therefore cannot decide the navigation after Accept or Cancel, such as updating state first or moving on elsewhere. Let the caller own it, while a caller that supplies no Cancel still simply returns.

Today both AcceptExecute and CancelExecute call PageMap.Back() first and only then invoke the callback from EditNotePageParams. Any caller that wants to navigate in its own Accept or Cancel, or update something before the page leaves, runs after a Back it did not ask for. That risks going back twice or working against the wrong page. I'd rather give the callbacks the job than add a flag saying whether the page should go back itself.

So Accept only invokes EditNotePageParams?.Accept with Text. Cancel invokes the caller's Cancel when it is given and otherwise falls back to PageMap.Back, so a plain "leave it" still works without a handler. The class summary has to say this. Every existing caller that passes an Accept, and any that passes a Cancel, now has to go back itself. I still need to go through those callers. With no params at all, Accept no longer leaves the page, so I'll check whether any caller opens it that way. Tests should pin down a single Back after Accept, after a caller's Cancel, and after a Cancel with no handler.